The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The interop library's signature takes that slot as out, so these calls fail to compile. The wrappers should build again against that signature, and native exceptions should still reach RaiseExceptionIfNecessary.

In TreeExtrasLink's parameterless constructor, the object is allocated, and then IL2CPP.il2cpp_runtime_invoke runs the native constructor. The call passes intPtr by ref as the exception slot, and Il2CppException.RaiseExceptionIfNecessary rethrows whatever lands there. The invoke's last parameter is now declared as out, so a ref argument no longer matches and the file does not compile. The fix is to pass the slot with out at the call site. I keep the default(IntPtr) initialisation, even though out no longer requires it. Adding an overload or a shim that accepts ref would just hide the mismatch in every wrapper.

The same fix is needed in many wrappers: disableBlur, Draw, TarpHeldController and SolarPanelHeldController, the ImplicitSmooth* classes, and probably more. That covers constructors and virtual-dispatch calls alike. Some of those files also have a stale using Il2CppInterop.Runtime.Runtime, which can go. A test should check that a native exception thrown inside the constructor still surfaces as a managed exception, and that a normal construction completes without one.